When the spawn coroutine fires during scene loading, before the guide flag is set, or during the boss preparation and boss phases for a non-boss unit, that unit is silently dropped even though the wave count already recorded it. Every scheduled unit should actually spawn, matching ScrEnemyCreateCC.

After waiting c延迟时间, the coroutine checks GameManager.Instance.加载场景中阀, DF.playerData.Guide, and the boss flags DF.GoBoos时期_准备阀 / DF.GoBoos时期阀 combined with attributeEy.FbType != 1. If any of these hold it yields one frame and ends, because the pool checkout and placement sit in the else branch. The wave count was already incremented, so the tally and the live units drift apart, and a wave can probably end up waiting on units that never appear. ScrEnemyCreateCC spawns in this case, and I want the two spawners to behave the same way.

The smallest fix is to keep the one-frame wait and run the spawn block unconditionally afterward. I am not adding a loop that waits until the flags clear, which would leave the unit pending through an entire boss phase. I am also not adjusting the count, which would still lose the unit. One edge case is a spawn that happens during scene loading, right after the one-frame wait. I still need to check that the pool and its parent object are valid at that point. I will also update the comment. A test should check that with 加载场景中阀 set, or during a boss phase for FbType other than 1, the pooled unit is still taken out of the pool and placed one frame later.